The test case judges the wrong signature messages. It checks entries 0 and 2 and skips entry 1, so with only two messages the second is never judged. The verdict should come from the first two messages, and a failure in either should count.

Right now the loop over signmsg judges an entry only when i is 0 or 2, and cnt labels those as 1 and 2. With four entries, indexes 1 and 3 are ignored. With two entries, only index 0 is judged, so a bad second signature never reaches the result. The cnt labelling of 1 and 2 shows the intent is to judge two consecutive messages, and the index choice breaks that. Changing the condition to i < 2 judges indexes 0 and 1 and keeps cnt at 1 and 2. With a single entry, only index 0 is judged. Anything past index 1 is left out. I don't judge every entry, because the two-label scheme is built around exactly two.

The current comment says the last judged entry sets the final Pass or Fail. I want a Fail from either entry to stick, so I still need to check the branch under the AUTH_SUCCESS test. A pass at index 1 must not overwrite a fail recorded at index 0. I'll update the comment to describe the new behaviour. Tests should cover three cases. A Fail at index 0 with a success at index 1 should still end as Fail. A Fail at index 1 alone should give Fail. With four entries, a Fail only at index 2 should leave the verdict alone.